The main game script compares booleans against a local variable `b` that only holds `true`, and it declares that variable separately in more than one method. It reads as if `b` could hold something else and hides what each condition actually tests. The conditions should say plainly that they check for true, with the same behaviour, so the script is easier to read and maintain.

Right now the update method starts by declaring `bool b=true` and then uses `b` in several checks: `optionsscript.soundoff==b`, `createenemy==b` when `enemycounter%800==0`, and `hero.audio.isPlaying==b` in three branches that stop the hero's audio. `OnApplicationPause` declares its own `b=true` only to compare `pauseStatus` against it. A reader has to scroll back to see what `b` is, and the name suggests a flag that might change, though it never does. I'm dropping both declarations and comparing with the literal `true` at every former use of `b`. Removing the comparison entirely is tidier still, but using `==true` keeps the edit mechanical and leaves the meaning of each condition plainly intact.

Edge cases are few. Every use of `b` must be replaced, because a leftover reference will fail to compile once the declaration is gone. I should search the file for any remaining `b` use in the update method, and check that no other member named `b` would quietly bind instead. Nothing else depends on this local. A test only has to confirm the behaviour is unchanged: music stops when sound is off, one enemy spawns on the 800 tick while `createenemy` is set, the hero's audio stops in the else branches, and pausing the application sets `pause` to true and `Time.timeScale` to zero.